When the object's heading crosses the 0/360 boundary, for example turning from 350° to 10°, the DiffAngle component treats the small turn as a jump of nearly 360°. It then clamps the rotation wrongly. A turn should be measured as the shortest angular distance from the starting heading, and it should clamp toward the correct side.

Right now Update reads transform.eulerAngles.y into curAngleBrowes and sets modDiff to the absolute difference from AngleBrowes. Both values sit in the 0..360 range, so a heading that wraps past 0 gives a raw difference close to 360. That easily exceeds Angle and triggers the clamp. The side test has the same flaw. It compares curAngleBrowes < AngleBrowes directly, so after a wrap it picks the wrong edge and snaps the heading to the opposite limit.

I'll use Mathf.DeltaAngle(AngleBrowes, curAngleBrowes) for both the magnitude and the sign, because it returns the shortest signed difference. Adding 360 by hand only covers one direction of wrap, so I'm not doing that. The clamp assignments that follow may still produce values outside 0..360, such as AngleBrowes - Angle. How those get written back needs a look. Tests should cover a start near 350 with small turns either way across 0. There should be no clamp under Angle and a clamp to the correct edge beyond it.